In the level editor, a moving platform that moves during play mode does not go back to where it was placed after returning to the editor. The test should show that stopping play puts every object back as authored, with the platform at its original position. Otherwise play-testing quietly changes the level.

The existing round-trip test places GooStart, Spikes and LevelEnd, enters play mode, lets the goo die or finish, and returns to the editor. It then checks that the goo is gone, the editor UI and camera are back, and the level children are listed in order by name. None of those objects move during play, so the test cannot tell whether runtime motion leaks back into the edited level. A MovingPlatform probably shifts its own transform while playing. If play mode runs on the same objects instead of a copy, or never restores transforms, the saved level ends up with the platform wherever it stopped.

I'll place a MovingPlatform at (0, -3, 0) and record the position Place returns, rather than the literal, since placement may snap. After play I'll assert the child order now ends with "MovingPlatform" and that Level.Find("MovingPlatform").position equals the recorded value. Making that pass probably means changing how play mode starts or stops, so the platform's runtime motion is either kept off the authored transform or reset when play ends. Exactly how needs a look at the editor's play/stop code. The test should also confirm NoErrors, so a platform whose path has nowhere to go doesn't log errors during the 0.2-second run.